The save routine on this form converts text-box input to numbers by calling the string conversion helpers as static calls with the class name, such as StringExtensionMethod.ToInt32(txtMemberTakeDays.Text, 0). These helpers are extension methods, and elsewhere they are probably called as extensions, so this code reads differently and is noisier than it needs to be. I want these conversions written in the usual extension-call style for consistency and readability. Behaviour must not change: the same fields, the same defaults, the same results.

When the form fills the info object, four numeric fields go through static calls on StringExtensionMethod. MemberTakeDays and PoundageLimit use ToInt32 with a default of 0. DiscountPrice and DiscountRate use ToDecimal with a default of 0M. Each call passes a text box's Text as the first argument. Because the helpers are called through the class name, this block looks unlike the code around it, which reads straight off the controls.

My plan is to call each helper in extension form on the Text value, as txtMemberTakeDays.Text.ToInt32(0), and keep the fallback argument exactly as it is. C# compiles an extension call into the same static call, so the compiled behaviour stays the same. That includes what happens with empty or non-numeric input, which I assume still falls back to the default. It also includes a null Text, because extension methods receive null without throwing at the call site. I'm not changing the helpers themselves or any other assignment, including the discount logic and the timestamp lookup that come next.

For this to compile, the namespace holding StringExtensionMethod must be imported in this file. The old calls named the class directly, so that is probably already true, but I'll check the using directives. I should also make sure no other ToInt32 or ToDecimal overload is in scope that could win overload resolution. A test only needs to confirm that blank, valid and invalid inputs in those four boxes produce the same values as before: 0 or 0M for blank or invalid input, and the parsed number otherwise.